Several helper methods store a value in a local variable only to return it on the next line, which adds noise and trips static-analysis warnings. Please tidy these so each method returns the value directly, with no change in behaviour, across the utilities and PeopleSync entities.

Right now IsCheckboxOrRadio and IsBoolean each build a boolean from a chain of type comparisons, assign it to returnVal, and then return returnVal. The local adds nothing. No other code touches it, and there is no debugging hook or side effect between the assignment and the return. The same pattern shows up in the JSON builders, the people-directory sort helper, and the PeopleSync Validate methods, so I'm handling them all in one pass. I'll keep each method's logic and just return the expression directly.

The expressions stay exactly as they are: the same types in the same order, using the same short-circuiting ||. So the results of both predicates cannot change. I'm not collapsing them into a set lookup or sharing the Boolean, AllDayEvent and Recurrence checks between IsBoolean and IsCheckboxOrRadio, because that would be a real refactor instead of a cleanup. Any existing tests on these predicates should pass without changes, and I see no need for new tests. I'll leave the continuation lines exactly as they are under the new return statement.